The protocol text serialization writes its date fields (creation, login, logout, guild quit, activity point end time and next boss fight time) using whatever culture the current thread happens to have. On machines with a non-invariant regional setting, the date separator and the digits or calendar can differ from the expected "yyyy/MM/dd HH:mm:ss" shape. The resulting string then no longer matches what the reader side expects. The serialized text should look the same on every machine, whatever the locale, so that records written on one host can be read back on another.

The serializer builds one comma-separated string by concatenation. It writes the six DateTime fields dtCreate, dtLogin, dtLogout, dtInitiativeQuitGuild, dtActivityPointEndTime and dtNextFightBossTime with ToString("yyyy/MM/dd HH:mm:ss") and passes no format provider. In .NET the "/" and ":" in a custom format string are placeholders for the current culture's date and time separators, and the current culture's calendar is used too. So the output changes with the thread culture. A culture that uses "." or "-" as its date separator, or a non-Gregorian calendar, produces text that the parsing side probably won't read back the same way. The nearby comment already says the format drops fractional seconds. That loss is separate and not something I'm addressing here.

The fix is to pass CultureInfo.InvariantCulture to each of those six ToString calls and add a using for System.Globalization. I could escape the separators in the format string instead, like "yyyy'/'MM'/'dd", but that still leaves the calendar culture-dependent and makes the strings harder to read. Setting the thread culture globally is broader than this problem calls for. The integer fields use ToString("x"). Hex formatting is not affected by culture in the same way, so I'm leaving those calls alone.

The reader side, probably ParseProtocol or a matching parse routine, should use the invariant culture when it parses these dates. Otherwise the round trip can still fail. That code needs a look, and a separate fix if it depends on the current culture. A test should set the current culture to something with different separators or a different calendar, such as one using a non-Gregorian calendar, serialize a record with known dates, and check that each date field is written exactly as "yyyy/MM/dd HH:mm:ss" with slashes and colons. The test should also confirm that parsing the text back gives the same values, down to whole seconds.